Nothing checks what happens to the music when a player picks Replay from the in-game pause menu. On a level whose imported track is trimmed to start at 10 s, the new run should play the track from that trimmed start again, not carry on from where the paused run stopped. This needs a regression test. The shared setup that plays such a level also clicks through the first-play jump tutorial. That puts an extra popup in the run, and it could show again after a replay. The setup should reach gameplay with the tutorial already marked as seen.

Today the `Played` helper logs in, imports a minute of silence, trims it to start at 10 s, lays a row of ground, saves, returns to My levels and presses play on row 2. It then waits for the `Tutorial` hot area under LayerTop and clicks it before running the caller's lines. Every test built on it therefore goes through the jump tutorial overlay. A replay test would make this worse. If the tutorial is tied to a fresh start, it could probably pop up again on the second run. It would then cover the level or hold up the clock I want to compare, and the test would need a second click at an uncertain moment.

Rather than chase the overlay, I'll mark the tutorial as already seen before the host starts. Inside `Played` I'll create `persistent/user_data/13800138000` under the data folder and write `used_one_time_data` containing `{"TutorialJump":true}`. The account folder is probably the one `AccountTests.Seed` logs into, and I should confirm that name. This also removes the `Tutorial` constant and the final "until"/"click" pair. The existing tests that use `Played` lose those two steps. Their assertions compare clock readings against each other rather than against absolute times, so they should still hold, but I'll re-check them. Writing the file before `MusicEditTests.Minute` is fine, because nothing reads it until the run begins.

The new test plays for 200 ticks and samples the music. It then opens the pause menu with `PauseBtn`, waits for `ReplayBtn`, waits another 60 and clicks Replay. It samples right away, waits 200 and samples again. From `Clock(output)` it asserts three things. The first reading is playing. The reading right after Replay is exactly (0, false), meaning stopped and reset. The last reading is playing again, at a position within 300 of the first reading.

That last comparison is the key one. The first run and the replayed run have each been going for about the same time, so if the track went back to its 10 s start, both positions should be close. If Replay only resumed the track, the position would be ahead by the whole first run plus the pause. The ±300 margin allows for timing jitter without letting a resume pass. I'll also assert that the output contains no "Exception", as the other tests do.